The client has no address book. Users have to type every recipient's number each time they send a message, and there is nowhere to keep contacts in groups or to pick several recipients at once. We want an address book window that holds a user's contacts in groups. Users should be able to add, edit, remove, move contacts between groups and rename groups. They should be able to import contacts from Excel, text, CSV or Outlook and export them. The window should have its own help page. The book must have a size limit, and users must be told clearly when it is full.

Imported numbers often carry a country prefix, such as +852 or +86. These must still be accepted as valid Hong Kong or mainland numbers.

This shared class already holds the app-wide constants, help URLs, user-facing strings and small helpers such as the mobile-number check. That check accepts a number starting with "13" or "15" only at length 11, and anything else only at length 8. The address book dialogs and data manager being built elsewhere will lean on this class the way the rest of the app does. So the book's limit, its help URL, its UI strings and its number normalisation belong here, not scattered through the new forms.

Import is the main source of trouble. Numbers exported from Outlook or a spreadsheet commonly look like "+85291234567" or "8613812345678", and the existing check rejects them on length. I'll add removeAreaCode. It first drops a leading "+". It then strips "852" only when the whole string is 11 characters, which leaves 8 digits, and strips "86" only when it is 13 characters, which leaves 11. Tying the strip to the exact resulting length matters. A plain 8-digit local number that happens to begin with 852 has length 8, so it is left alone, and an ordinary 11-digit mainland number never matches the 13-character rule. The helper does not itself check that the remainder starts with 13 or 15, or that it is all digits. The existing check still decides validity after normalisation. I'd rather keep the two steps separate than fold prefix handling into the validator, because the validator is presumably used by senders who never type a prefix. One side effect is that a lone "+" is dropped even when no country code follows, so a stray "+12345678" comes back as "12345678". That seems acceptable for import, but it is worth knowing.

For the limit I'm choosing MAX_PHONE_BOOK_ENTRY at 500. Text_PhoneBookFull ends in "is " so the form can append the number at runtime, and the message and the constant can't drift apart. The remaining strings follow the existing Text_ pattern: the button captions, the column labels Group, Nickname, Mobile no., Telco, Brand and Model, the import-format choices, and the messages for unknown encoding, no change and finished import. URL_HelpPhonebook sits with the other help links.

The book also has to be uploaded and downloaded. The existing ccp2 instance of CooLProtocol1 is probably used by other features, and sharing it could interleave state. So I'm adding a separate static instance, cydevex2, for the address book traffic. The name is unclear, but it matches how it will be referred to from the data manager. The dialogs, the data manager and the menu entry that opens the window all still need to be wired to these members.

Tests should pin removeAreaCode's edges. "+85291234567" and "85291234567" both give "91234567", and "+8613812345678" gives "13812345678". "85212345" stays unchanged at length 8, and "13812345678" stays unchanged too. Tests should also check that adding a contact past the 500-entry limit is refused with the full-book message, and that imported prefixed numbers end up stored in stripped form.